Several dialog forms expose internal properties whose getters are never read by the application. That leaves dead code that coverage tools flag as untested. I want that unused surface trimmed so the forms expose only what callers actually use. I also want the tests to keep passing without relying on those getters.

Right now frmNoBorder's WindowTitle, WindowText, HideImage, ShowCornersText, ShowOKButton and HideValue each have a getter that reads back a label's Text, pbImage.Visible or a backing field. The callers only assign these values before showing the dialog. The same pattern appears in the instructions form, the message form's label properties, and another form's Instructions property. I'll make all of these write-only rather than add tests that just read the getters back, because a getter no one reads is untestable noise. The backing fields stay, since other code in the form probably consumes mShowCornersText, mShowOKButton and mHideValue. I still need to check that.

Before dropping each getter I have to search for every read, including reflection in the tests. DesignTests matches frmNoBorder on f.ShowOKButton. With no getter it should instead check that the cmdNo button is not visible, which should hold whenever only OK is shown, but I need to confirm that. While I'm in the tests, EditTests has its own copy of AnswerMessageBox. I'll make DesignTests' version internal and call that one from EditTests. The tests should then still show that a new document's notes dialog is answered and that the message boxes get their "No" answers.